MessageListControl hands its callbacks over wrapped in explicit delegate constructors. This happens for the page-centering event and for the post list requests. The wrappers add noise and repeat type information the compiler already knows. The same pattern appears in other controls. I want these call sites to pass the handlers directly, in a shorter and more readable form, with paging, data loading and recentering behaving exactly as they do today.

Today the `Awake`-style setup subscribes `RecenterPage` to `centerOnChild.onCenter` through `new UICenterOnChild.OnCenterCallback(...)`. `DataUpdate` wraps `DataReceive` in `new Action<List<PostListData>, int>(...)` before calling `ServerControl.Instance.GetPostListData`. The next-page path wraps `NextDataReceive` in `new Action<List<PostListData>>(...)` for `GetNextPostListData`. C# method group conversion produces an equivalent delegate with the same target and method. Passing `this.RecenterPage`, `this.DataReceive` and `this.NextDataReceive` directly therefore changes nothing at runtime. Any later `-=` on `onCenter` still matches, because delegate equality compares target and method, not the instance.

The risk is overload resolution. If `GetPostListData`, `GetNextPostListData` or anything taking a bare method group has several overloads with different delegate types, the explicit constructor was what picked one. Dropping it could then fail to compile or bind differently, so I need to check those signatures. The same concern applies more sharply to `InstancePrefabNGUI` in `BonusChipsControl`, where a `(System.Action)null` cast is dropped. A bare `null` may be ambiguous if another overload has a different reference type in that position, so I should check that method's overloads too. I'll apply the same simplification in `MyProfileControl` and `TestServerMainPanel`. Verification is a clean compile, plus a check that list loading, next-page loading and recentering still behave the same.